The resource helper loads its localized strings in the background and the constructor returns before loading finishes. Callers can see "not initialized" even when loading is simply still running. When the resources for the current UI culture are missing, the constructor's intended fallback to en-US never runs, because that failure never reaches it. A retry would also read the UI culture again instead of using en-US. Construction should finish only once loading is done, and a missing-resource failure should reliably fall back to en-US.

Right now InitResourceHelper starts asyncInit and returns at once. Everything runs inside that task: creating CommonUtils, setting currentUiCultureName, SwitchResourceManager, and setting isresourceHelperInitSuccess. Any exception is caught there by a general catch, which logs it to DebugLog and ErrorLog. Because of this the constructor's catch blocks never see a failure, and IsResourceHelperInitSuccess can return false just because the work hasn't finished. The en-US fallback is broken in a second way too. Even if a retry happened, the task always assigns CultureInfo.CurrentUICulture.Name to currentUiCultureName, which overwrites the en-US value the constructor sets before retrying. The retry would then ask for the same missing culture again.

I'll block on the task with GetAwaiter().GetResult() rather than .Wait(). That way the original exception type surfaces instead of an AggregateException, and the constructor's catch for MissingManifestResourceException can match it. Inside the task I'll add a catch for MissingManifestResourceException that rethrows, placed ahead of the general catch. Other exceptions stay logged and swallowed, so the success flag stays false in those cases. I'll set currentUiCultureName from the UI culture only when it is still empty. It starts as string.Empty, so the first attempt still uses the real UI culture, and a retry keeps en-US. Blocking the constructor could be a risk on a UI thread. The task body probably doesn't capture a synchronization context, but I want to confirm that.

The doc comments on the field, on InitResourceHelper and on IsResourceHelperInitSuccess need updating to match the new behavior. Any callers that poll the flag or work around the delay probably need a look. A test should cover three things: with resources present, the flag is true right after construction. With the UI culture's resources missing, the helper ends up on en-US. Any other exception leaves the flag false and does not escape.